On the answer screen, a Boolean (yes/no) question shows the wrong labels on its three radio buttons. The first reads "Answer", the second "Yes" and the third "No", so the options people pick don't match what gets recorded. The buttons should read Yes, No and N/A.

For QuestionTypeType.Boolean the code builds three radio buttons, rbTrue, rbFalse and rbInvalid, in that order. Their text comes from Resource.String.Answer, Yes and No, so every label sits one slot off. A user tapping "Yes" actually picks the false button, and the true button carries a generic "Answer" caption. The order and the variable names make the intent clear, so the fix belongs in the labels and not in the buttons. I set true to Yes, false to No and invalid to the existing na string resource. Reordering the buttons would break whatever reads the checked position back into a true/false/N/A value.

I should confirm that Resource.String.na exists with a suitable N/A translation in every locale. I should also check that the code reading the answer maps the button index the same way. A UI test or manual check should show the three labels in order: Yes, No, N/A.